The service tests start their own hidden WinForms message loop and repeat the whole window setup that the main-form tests already perform. The process therefore ends up with two UI threads. Mono's shared WinForms synchronization context is process-wide, and each class re-points it at its own loop, so which thread it targets depends on which class ran last. Both classes should drive the main window through one loop and one setup path, so the tests behave the same whether they run alone or together, and there is only one copy of this code to maintain.

Today `ServiceTests` builds a static `Control` on a background STA thread that runs `Application.Run`. Its `OnWindow` helper posts the body to that thread with `BeginInvoke`. On the way it creates and disposes a `WindowsFormsSynchronizationContext`, and through reflection sets the static `invoke_control` field to its own loop. It then calls `Storage.Prepare`, marks `ErrorReportsAsked` in `Preferences`, shows a `MainForm(simpleUi: true)`, and waits up to 120 seconds for the result. Its `Web` helper calls the private `ExecuteWebAction` through reflection. The comment on `OnWindow` says this copies what `MainFormTests` does, and I take that at face value. The cause of the trouble is that `invoke_control` is static. With two loops in one process, the class that sets it last captures it, and marshalled calls from the other class's forms can end up on a thread that does not own them.

The fix is to drop the private loop and make `OnWindow` and `Web` one-line forwards to `MainFormTests.OnWindow` and `MainFormTests.Web`. That leaves one UI thread and one place that sets the shared context. I could instead move the helpers into a new shared fixture class. But `MainFormTests` already owns this logic, and both classes already share the "MainForm" collection, so they never run in parallel. Forwarding is the smallest correct change. I still need to confirm that `MainFormTests` exposes both helpers as non-private statics with the same signatures: the generic `Func<MainForm, Task<T>>` body, and an optional `payload` on `Web`.

After the change, `System.Windows.Forms` is no longer needed here. The reflection and threading usings probably stay, because `Field<T>` and other tests still use them. I need to check that before I remove any of them. A test run should pin down that `ServiceTests` passes both alone and together with `MainFormTests`, in either order, with no timeout from the window thread.